Reading a column that a query does not select currently fails, even though the room loader reads such columns when LoadFromDB's select does not name them. Such a read should return an empty value, as the VO SQL classes do, while reading at end of file should still fail.

Today SQLQuery passes FieldGetByName and FieldGetDateTimeByName straight to cSQLSelect, so asking for a column that is not among Table.Columns fails. The room loader reads arcitect_no and user_room_no by name, and LoadFromDB's select does not name those columns, so that path breaks. The VO SQL classes give NIL for an unselected column, and callers wrap the result in Functions.FromDBToString, which probably turns NIL into an empty string. The fix belongs in the query class, not in each caller that might hit a narrower select.

I override both readers. When the query is not at EOF and Table.Columns does not contain the name, FieldGetByName returns __Usual._NIL and the DateTime reader returns DateTime.MinValue as its empty value. Every other case falls through to the base, so EOF still throws as cSQLSelect does. I should still check whether other typed readers exist that need the same guard. Tests should cover three things: an unselected column read mid-result gives NIL or MinValue, the same read at EOF still throws, and a selected column reads unchanged.